In Beat the Keeper, the extra-ball circle generator breaks on randomization data received online when the string has empty entries, for example a trailing comma. Removing extra balls can also push the count of normal or gold extra balls below zero. Both should be handled so matches with these strings and ball counts keep working.

ParseStringDataToPopulateResultRandomizationMap splits the online data on commas and reads the pieces in pairs, a key and then a gold flag. An empty piece, probably from a trailing or doubled comma in the sender's string, reaches int.Parse and throws, so the map is never filled. Dropping empty pieces when splitting fixes this. It is simpler than trimming the string or guarding each parse, and it keeps the pairing intact. A test should feed a string with a trailing comma and check the resulting keys and gold flags.

When balls are removed, the else branch takes halfBallCount + 1 from CountOfActiveExtraBalls and halfBallCount from CountOfActiveExtraGoldBalls, whatever each actually holds. If one type has too few, it goes negative. Instead of clamping both to zero, which would change the total removed, I move the shortfall to the other type and set the negative one to zero. I check this after the if/else so it covers both branches. A test should remove more balls of one type than exist and check that neither count is negative and the total drops by the right amount.